The 3DArcade database plugin has two problems in loadGames. When it is asked for a system that loadSystems never mapped, such as the global system, it throws instead of returning no games. When a system's field settings give no ManufacturerField, it reads the manufacturer from the genre column. Unmapped systems should simply yield an empty list, and by default the manufacturer should come from field 4.

Right now loadGames looks up the raw system name with the indexer on new_to_old_system_names. The comment above it even says that this throws for any name that is not in the map. The global system is never mapped, and neither is a system the frontend doesn't list, so callers hit an exception. I'll use TryGetValue and leave old_system_name null when the name isn't mapped. The isGlobalSystem guard already skips the list-reading block for the global system, so loaded stays true and the collection comes back empty. I still need to check that nothing inside that block depends on old_system_name being non-null for a listed but unmapped system. A null probably just matches no rows.

The second bug is a wrong default. manufacturerField starts at 4, but the fallback string passed to GetIniValue is "7", which is genre's default. So whenever the ini lacks ManufacturerField, the parse overwrites 4 with 7. Changing the fallback to "4" makes it match the other fields. The test should use a list row whose columns 4 and 7 differ, and assert that manufacturer is "Namco" and genre is "Maze". It should also assert that loadGames("Global") is empty and does not throw.